The thread watchdog that kills commands running too long can crash, or report a wrong start time, if a worker finishes its command while the watchdog is checking it. Lock reports should use one consistent view of the command and its start, and the watchdog should never throw here.

Right now the watchdog loop checks thread.CurrentCommand for null and then reads thread.CurrentCommand and thread.CurrentCommandStart again when it builds MitaiThreadLockEventArgs. The worker thread probably clears these fields when its command ends. If that happens between the null check and the ClientCommandTag access, the watchdog gets a NullReferenceException. It can also build a lock event with a reset start time and a tag that don't match. The fix is to read each property once into a local and use only those locals from then on. I also treat a start of DateTime.MinValue as "no command" and skip the thread, since that is probably the cleared value.

I'm choosing not to add a lock around the worker's fields. That would touch the worker code, and copying values locally is enough to stop the crash. The two reads are still separate, so command and start could come from different moments. I'll check what the worker writes when it clears them. A test should clear the command concurrently and confirm the watchdog neither throws nor kills that thread.